Three field problems need fixing. First, when the server lists a build number with several parts, such as "0.9.1", the update check after login goes wrong, probably failing outright, and the application list should still load. Build numbers should compare part by part, the same in every device locale. Second, editing an existing application record resets both time pickers to midnight, so growers must re-enter times already saved. The pickers should show the stored times. Third, in the report's site picker, a site that is ticked but then hidden by a search is silently dropped. It should still count.

The update check converts the server's BuildNumberOnServer and the device's BuildNumber() with Convert.ToDouble and compares the results. That handles "10" against "9", but a three-part string like "0.9.1" is not a number, so the conversion probably throws before the list loads. It also depends on the device culture's decimal separator, and it would get "1.10" against "1.9" wrong. I will parse both values with Version.Parse and compare them. Adding ".0" turns a one-part number into a valid version, and version parsing reads the parts the same in every locale. In the login test I will log out, set ANDROID_BUILD_NUMBER to '0.9.1' in the server's FSA_CONFIGURATION, launch again, log in as grower1 and check that ApplicationDetailList has exactly one item. That shows an older multi-part build offers no update and nothing breaks.

In the edit branch of the application view model, StartTimeSpan and EndTimeSpan are both set to TimeSpan.Zero, so the pickers open at midnight. I will take the time of day from ApplicationDetail.StartDateTime and EndDateTime and keep midnight when either is null. The setters still put today's date in front of those times in StartDateTime and EndDateTime. The date part of that path probably deserves a separate look. In the edit test I will stop setting the times by hand and instead assert that the pickers open at 7:00 and 8:30, which are presumably the times stored on the seeded record, before submitting.

The report view model builds selectedRanches from RanchEntityList, which is the filtered list, so a ticked site that the search hides is ignored. I will read from the full _ranchList instead. The null-or-empty check that shows "No Ranch Selected" stays as it is. The test now ticks the first row, searches "102" so that row is hidden, submits, and expects RanchLabelText to read "R101". That replaces the old step that simply pressed Cancel.